When several zombies hit the hero at almost the same moment, strikes that are already under way still land after the hero has died. The death handling may then run again, which can fail the level more than once. A strike should only count against a living target. The hero-death level test should also prove that an actual pile-on fails the level exactly once.

`DelayHit` in `StateControlEnemy` waits out its delay and then checks a few things before applying damage: that `chaseTarget` is set, that the attacker's own hp is above zero, and that the target is within `lookEyeRange + 1` of the eye. It never checks whether the target is still alive. So when three zombies strike together, the first kills the hero and the other two strikes still call `Damage` on a dead `Health`. That probably re-enters the death path and raises `Hud.gameFalied` again. I'll add the target's hp being above zero to the same condition. That is cheaper and more local than making `Health.Damage` ignore dead targets everywhere, which other callers might rely on. It also keeps the rule beside the existing "attacker still alive" check.

The level test currently kills the hero directly with `Damage(hp)`, which never exercises this race. I'll drive it with three real zombies at -1.5, 0 and 1.5 across, 1.5 ahead. It should wait up to 20 seconds for `activeChar` to go false, and count `gameFalied` events instead of using a bool. That way it pins down zero failures shortly after death and exactly one failure a second later. To do this, `Spawn` moves up from `ZombieTests` into `LevelTest` so both test classes share it.